When the use-case update page fails to load its data, the user sees only the page title and nothing else. There is no loading text and no error message. A failed load should say so on the page and show the error message, so the user knows something went wrong.

In UseCaseUpdate's BuildRenderTree, the page renders the title first. While UseCase is null, it adds the "Loading..." markup only if Error is false, and then it returns. When the load fails, Error is set, but UseCase stays null. That means the page stops right after the title. The error alert probably lives further down with the rest of the page, which is only built once UseCase exists, so it is never reached. The fix is an else branch inside the null check. It renders a div with the classes "alert alert-danger pt-0 pb-0 mb-0" and the text "Failed to connect or update (" + ErrorMessage + ")."

I am not restructuring the form so that its alert can render without UseCase. The rest of the page reads UseCase, so a small branch is the least risky option. The several substance and mixture pages share this pattern, so they get the same branch. This component's outdated comment also needs updating. The branch reuses sequence number 3, which the loading markup also uses. That is probably fine because only one of the two renders at a time. A test should cover three cases: a load that is still pending shows the loading text and no alert, a failed load shows the title and the alert with ErrorMessage, and a successful load shows neither.